In the start-values variable tree, pressing on the Name cell of the focused row opens the inline editor right away. That gets in the way of dragging rows: the user only wants to start a drag, and an editor pops up. The editor should open only when the click finishes on that cell, on mouse-up, and never when the press turned into a drag. Separately, after several variables are inserted they all end up selected, but only the focused one looks selected. Every selected row needs to be drawn with the highlight colour so users can see what a later action will affect.

Today the tree seems to treat a mouse-down on the focused Name cell as a request to edit, so the editor is already open when a drag should begin. The fix is to defer: on mouse-down over the focused Name column, note the press and hold back the editor. On mouse-move past the drag threshold, drop the pending edit. On mouse-up, open the editor only if an edit is still pending. I prefer this to switching the tree's editor-show mode to a double-click only, because single-click rename on the focused cell is what users expect and should stay. The real code for this lives in the tree control and probably its mouse overrides, and still needs a look. The test calls OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs, so the logic must sit in those handlers.

For the test, I locate an x position on the row whose CalcHitInfo column is Name, then add 5 to stay inside the cell. First case: press, move 20 pixels down, release, and ActiveEditor stays null, including right after the press. Second case: press and release at the same spot, and ActiveEditor is not null. Between the two cases, the pending state has to be cleared properly after the drag. Otherwise a stale flag could open the editor at the wrong moment.

For selection, inserting three symbols selects all three (Selection.Count is 3), but the custom row drawing probably paints only the focused node as highlighted. The test draws the tree to a bitmap with DrawToBitmap and checks one pixel just inside each non-focused selected row. That pixel must equal SystemColors.Highlight. The focused row is skipped because it may use a different focus appearance.